In the dialog's cash-drawer section, the MudSwitch whose label is the localized "OpensDrawer" text passes its Color parameter through a redundant explicit cast to MudBlazor.Color. That cast sits on top of a type check that already returns a MudBlazor.Color. Its Color argument should be written the same way as its Label and Value arguments, with no change to how the switch renders or behaves.

Right now the Color argument at sequence 52 is written as a cast to global::MudBlazor.Color applied to RuntimeHelpers.TypeCheck<global::MudBlazor.Color>(global::MudBlazor.Color.Primary). TypeCheck<T> already yields a value of type T, so the cast converts a MudBlazor.Color to itself and does nothing. The sibling arguments don't carry that wrapper. The Label at 51 casts only the indexer result inside TypeCheck<System.String>, and the Value at 53 is a bare TypeCheck<System.Boolean>(_OpenCashDrawer). So the Color line is the odd one out, and it makes the block harder to read.

I'll drop only the outer cast and keep the TypeCheck call. That call gives the compile-time check that the value matches the parameter type. The sequence number, the parameter name "Color", the value Color.Primary and the surrounding OpenComponent/CloseComponent stay the same. Because of that, the render tree the builder produces should not change, and the switch should still show in the primary color and stay bound to _OpenCashDrawer through ValueChanged. The only thing worth pinning down in a test is that the MudSwitch<bool> still receives Color.Primary and still toggles _OpenCashDrawer. A render test that inspects the component's parameters would cover both. Other components in this file may carry the same redundant cast, and that probably deserves a separate look. This change touches only this switch.